The data services still depend on the version-specific GallavikOriginalContext, which is reached through a Version.Current namespace. The wanted outcome is for them to work against the single current database context instead. The client-version validation should also match entries that apply to every client, under the enum value the model now uses for that meaning. Otherwise the services drift from the model and fail to compile or to match those rows.

ClientVersionVsDbVersionValidationDataService takes a GallavikOriginalContext and imports Solrato.Platform20.DAL.Data.Service.Version.Current to get it. AllowedClientVersions filters rows by three conditions: the current DbVersionId, not IsDisabled, and a ClientType that equals the caller's type or ClientType.All. The project is consolidating on DatabaseContext. BulkImportExportService and ImportExportFasterService are moving over the same way, and the new model tests build DatabaseContext. So I swap the field and the constructor type and drop the Version.Current using. I keep it a plain type substitution rather than adding an interface, because the other services use the concrete context directly.

The "applies to all clients" value is now ClientType.Default, so the predicate and the doc comment both have to use it. Whether All still exists, and whether stored data maps Default to the value All used to hold, still needs a look. The behaviour where a missing database version throws, because currentDbVersion is null, stays as it is. A test should pin down that Default entries are returned for any client type, that disabled entries and other client types are excluded, and that only rows for the current DB version come back.